Singleton access across the game scripts is noisy. Every caller writes the long generic form SingletonBehaviour<AccountManager>.Instance (and likewise for EventManager and the ad manager) and imports Lanretor.Util just for that. We want callers to reach these managers as AccountManager.Instance and so on. Behaviour must stay the same, and while touching BonusManager, its oddly cased finished flag should be tidied.

Right now BonusManager reaches the account save data through SingletonBehaviour<AccountManager>.Instance. It does this when it checks HasCollectedPrize for duplicate toys and when it increments the Bonus_Round_Played stat, and it keeps a using Lanretor.Util only for that. Other scripts do the same with AccountManager, EventManager and PA_AdManager, including Shelf, SocialRewardManager, LanguageController, SoundManager, MachineDataCollector, PAGameScene and RewardsManager. I'm making every caller use the shorter AccountManager.Instance form and dropping the import where nothing else in the file needs it. This probably relies on each manager having a static Instance, for instance through the base class or a property on the type. I still need to confirm that before the edits compile. Using static-member lookup through the derived type keeps it one access pattern, so I don't add wrappers per call site.

In the same file I rename the private _hasfinished field to _hasFinished. The public HasFinished property keeps its name and behaviour, so outside code is unaffected. RewardsManager's redundant this. qualifiers on _onSyncRewards go too. Any test only needs to show that save-data reads and writes, such as the prize duplicate check and the stat increment, still hit the same account instance.